In the weapon sell screen, the per-item flag that records whether a weapon is picked for sale is declared as a bool but named m_nSellSelect. Elsewhere in the class the m_n prefix means an integer (m_nSellVal, m_nIndex, m_nSellCount) and m_b means a boolean. The misleading name invites comparisons with numbers and makes the selection logic harder to read. The skill sell screen has the same flag and is being fixed the same way. The field should carry a boolean-style name, with every use updated and the selling behaviour unchanged.

WeaponItemStoreData holds several int fields with the m_n prefix and a default of -1, such as m_nValRight, m_nIndex, m_nSellVal, m_nMixCount and m_nMixMaxCount. In the middle of them sits public bool m_nSellSelect. Its uses show it is a plain on/off flag. The cell refresh code enables m_cSelectIcon when it is true. It enables the m_cCUnSelect overlay when it is false and m_nSellCount equals m_nSELLCOUNT_MAX. SetSellMoney toggles it while adjusting m_nSellMoney and m_nSellCount. The sell-confirm code scans the list for any selected entry. The code that builds the ID array collects selected entries while nCnt < m_nSellCount. Nothing treats it as a number, so only the name is wrong.

I will rename it to m_bSellSelect, matching the m_b convention this codebase already uses for booleans, such as m_bEquip in the skill sell data. One alternative is to change the type to an int so the prefix becomes true, which would add meaningless states. Another is to leave a comment beside the field, which would not help anyone reading a call site. The rename is purely mechanical. The type, the default and every expression stay exactly as they are.

I will deliberately leave the explicit == true and != true comparisons alone, even though they look odd on a bool. Simplifying them would mix a stylistic rewrite into a rename and make the change harder to check. The same goes for the SetSellMoney flow. When the flag is false and the count is below the cap, the code adds m_nSellVal, shows the icon, sets the flag and increments the count. When the flag is true it takes the deselect branch, which subtracts m_nSellVal, hides the icon, clears the flag and decrements the count. Its rules for the sell cap and the sounds stay as they are.

The field is public and lives on a nested data class, so other code may reference it. I need to search the project for m_nSellSelect outside this class and update any hits, or the build will break. Within this class, the uses are in the single-cell refresh, the full-list refresh loop, both branches of SetSellMoney, the bSell scan and the loop that fills lpStr with weapon IDs. The skill sell screen's SkillItemData has its own identically named field, which is renamed in step. The two classes stay consistent, and a global search-and-replace will not leave one half renamed. If anything serializes this data by field name, that would also need a look, though a runtime-only store list probably is not serialized.

No edge cases in behaviour arise, because no logic changes. The one risk is a missed reference. For a public field the compiler catches that, unless something reaches it by reflection or string name, which is worth confirming with a text search.

A test should pin down that selection still behaves the same after the rename. Selecting an item shows its icon, adds its sell value and increments the count. Reaching m_nSELLCOUNT_MAX greys out the unselected cells and refuses further picks. Deselecting reverses the money and the count. The submitted ID list contains exactly the selected weapons. A clean compile of the project is the main check.